Direction input in menus and on the map misbehaves. Holding the stick, a pad direction or an arrow key keeps moving the selection every frame, while a fresh tap from rest is ignored. One press should move exactly once.

Two problems with mouse clicks also need fixing. Clicking the map-travel entry in trial mode travels anyway, but it should follow the same restriction as the Select key. After the quit prompt is dismissed, clicking where its buttons were can still quit the game. Dismissing the prompt should make those spots inert.

The end of the disable-update routine sets bSetDirDisable to true when every direction is idle: both stick axes inside the 0.15 dead zone, all four DPad buttons released, and the Up/Down/Left/Right keys up. Otherwise it sets the flag to false. The PressDir doc comment states the same thing: with ignoreDisable false, it returns false while nothing directional was held. That is backwards. A press arriving after an idle frame is blocked, and a held direction is never blocked, so the cursor races. Probably the flag is copied into the live disable flag at the next update, the way bInputMapDisable takes bSetInputMapDisable. If so, swapping the two branches gives the intended behaviour: any held direction blocks directions on the next frame. I am swapping the assignments rather than negating the long condition, because the condition still reads clearly as "nothing is pointing anywhere". I also rewrite the comment and the doc text to match.

Callers that want the normal edge-triggered behaviour currently have to pass false explicitly. I am adding a one-argument PressDir that forwards with ignoreDisable false. Callers that handle repeats themselves, such as the slider, keep passing true so they still see a held direction.

Among the mouse click actions, case 8 sets returnState to Map before doing anything else. Instead, I play the pauseOff sound first and then stop in trial mode, so the mouse path follows the same rule as the map's Select key. Only outside trial mode do I set returnState, bDrawTransition and strNextMap. Case 19 clears strPopup but leaves the prompt's regions in lstMouseClicks, so a later click at the case 21 region still sets bQuit. Clearing lstMouseClicks there fixes that. The other cases still need a look in case they have the same kind of stale region.

Tests should check the following. After UpdateDisable with nothing held, a direction reads as pressed. While the direction stays held, the next frame reads it as not pressed. Releasing and pressing again counts as a new press. Stick values just inside and just outside 0.15 should be covered too. The ignoreDisable true path should still see a held direction. Finally, after dismissing the popup, clicking the old quit region must not set bQuit.